The resizable window classes each spell out their frame style differently. Some use the `WindowStyles` enum and others `Style`, with `WS_SIZEBOX` or `WS_THICKFRAME` and the flags in no set order. Several files also carry unused `using` directives. I want every resizable window to declare the same style flags the same way, so these declarations are easy to read and compare.

The packing-detail window builds its `Style` from `WindowStyles.WS_SYSMENU`, `WS_MINIMIZEBOX`, `WS_CAPTION`, `WS_MAXIMIZEBOX` and `WS_SIZEBOX`. Neighbouring windows use `Style` instead, name the sizing flag differently, or start from `WS_OVERLAPPEDWINDOW`. That leaves no single pattern to copy. I'll switch this file to `Style` and write the flags in a fixed order: `WS_CAPTION`, `WS_SYSMENU`, `WS_THICKFRAME`, `WS_MINIMIZEBOX`, `WS_MAXIMIZEBOX`. I'm using `WS_THICKFRAME` rather than `WS_SIZEBOX` because, as far as I know, they are the same Win32 bit, so the resulting style should not change. The `using LorreZo.Model.DB` directive looks unused here, so I'll drop it.

I still need to check that `Style` actually defines `WS_THICKFRAME`, and that the class body never uses anything from `LorreZo.Model.DB`. The same rewrite applies to the other windows that mix these spellings. Their extra flags, such as `WS_VISIBLE`, `WS_BORDER` and `WS_TABSTOP`, should carry over. A check should confirm that each window's style value is the same as before and that the windows still resize, minimize and maximize.